Editing an entity's description or area writes the wrong value to its reference instance: both `$Description` and `$Area` receive the entity's Identifier. Separately, if an implicit-parameter update throws partway through, the entity stops pushing later identifier, description and area changes to the instance. Descriptions and areas should reach the instance with their real values, and a single failed update should not disable syncing for good.

`OnImplicitParameterUpdated` sets `hasImplicitParameterHandled` to true, calls `EntityUpdateHelper.OnImplicitParameterUpdated`, then clears the flag. The flag is there so the change hooks don't echo an update that came from the instance back to it. The clear sits after the call, so if the helper throws, the flag stays true. From then on every hook that checks `!hasImplicitParameterHandled` stays silent, and according to the existing comment that covers the identifier, description and area hooks. I'll wrap the call in try/finally so the flag drops on any exit path. I'll leave the exception to propagate, because swallowing it would hide real failures. The existing comment on that method gets updated to match.

The description hook calls `SetParameterValue("$Description", Identifier)` and the area hook calls `SetParameterValue("$Area", Identifier)`. These look like copy-paste from the identifier hook. Each should pass its own property, `Description` and `Area`. The area hook deliberately skips `base.OnAreaChanged`, and I'm leaving that alone.

Tests should check that changing Description and Area puts those values, not the Identifier, into the instance parameters. Another test should make the helper throw and then confirm that a later description change still reaches the instance.